In the main window's Reports menu, clicking "Patient Statistics" or "Patient Loyalty" does nothing today. Both entries should open their windows the same way the other menu reports do, so users can reach these reports from the menu and not only from elsewhere.

The designer code creates the mnuPatientStatistics and mnuPatientLoyalty items with a name, size and text, but never hooks up a Click handler. So the items show up in the menu and are inert. Nothing routes their clicks to the code that builds the forms. That code comes from the service object through GetPatientStatisticsForm and GetPatientLoyaltyForm and then goes through OpenForm like the payment window.

I'll add OpenPatientStatistics and OpenPatientLoyalty helpers that take an isStartedFromElderix flag. I'll also add two menu handlers that call them with false and pass any exception to HandleError, following the existing handlers. Then I'll subscribe those handlers to the items' Click events in the designer initialisation. This keeps one opening path for both the menu and the Elderix functions, rather than building forms inline in the handlers. A null form from the service should simply open nothing. A test should confirm that each click opens the matching form with the flag set to false.